The method that copies the SMTP send settings from AccountInf into a new SendServerConfigurationEntity first stores the copy in a temporary local and then returns it. This adds noise without purpose. The copy should be returned directly and behave exactly as before.

The method builds a fresh SendServerConfigurationEntity with an object initializer. It copies SmtpHost, SmtpPort, IsSsl, MailEncoding, SenderAccount and SenderPassword from AccountInf, assigns the result to a local named entity, and returns that local. The comment above it says the point is a detached copy, so later edits to the caller's object do not reach this instance. The local adds nothing to that. It is a pure readability cleanup, likely the kind an analyzer flags as an unnecessary assignment before return.

I'll return the initializer expression directly and leave the comment and the field list as they are. I'm not changing anything deeper, such as adding a copy method on the entity, because that would widen the scope. Behaviour is identical: a new instance every call with the same six fields copied. Any existing test should keep passing. A useful one would check that mutating AccountInf after the call leaves the returned entity unchanged.